The NSF folder reader still refers to the Lotus Notes reader under the old PrinoVexInternalLib name. That no longer matches the interop library the rest of the reader code uses. The folder reading path should resolve the reader class from SysToolsInternalLib, so the project builds and runs against a single library.

In this file, the method that reads a folder declares objLotusNotesReader as PrinoVexInternalLib.LotusNotesReaderClass. After it logs the folder's entry count, it creates one and calls Initialize, which takes the server name, NSF name and client password when m_ISDominoServer is set. The file also has a using for PrinoVexInternalLib. The reader class is expected to come from SysToolsInternalLib, so the old namespace is stale. I'll fully qualify both the declaration and the instantiation as SysToolsInternalLib.LotusNotesReaderClass and drop the PrinoVexInternalLib using. I won't add a new using for it.

The sibling file is dropping its using of Interop.SysToolsInternalLib. I still need to check whether the plain SysToolsInternalLib namespace resolves against the referenced interop assembly, and whether any other file in the project still refers to PrinoVexInternalLib. A test should confirm that the build succeeds and that reading a folder still runs in both the Domino server and local modes.